On Linux under Mono, choosing Help Topics does not open the installed user guide PDF. The catch falls to the "Open With" path, which only suits Windows. Linux users should get the guide in their desktop's default PDF viewer, as on Windows.

Right now a Win32Exception from Process.Start on a document is taken to mean the file has no associated program, and the code calls OpenAs(filePath) to bring up the "Open With" chooser. On Mono under Linux, starting a document launches no program and throws, so the code reaches that same fallback. That chooser is a Windows idea, so on Linux Help Topics probably ends up showing an error or doing nothing useful. I want to keep the Windows path exactly as it is. I'll add a branch for PlatformID.Unix that hands the quoted path to xdg-open and returns CyErr.Ok. If xdg-open itself can't be started, that is also a Win32Exception, and I'll turn it into a CyErr carrying the path and the message. I'll dispose the process handle but not wait on it, so the opener can keep running.

For the test, the harness needs a way to put a fake xdg-open first on PATH. I'll add an opener directory to the child's PATH and keep the repo root so the test can copy in the built guide. The fake script writes its first argument to a file. The test then checks that helptopics closes cleanly, that no message is reported, and that the recorded path equals the installed guide. Because the opener runs separately, the test polls for the output file before asserting.